The report table editor corrupts tables when columns or rows are inserted or deleted. Cells are stored by row and column index, but inserting a column overwrites the cell already at that position. Deleting a column or row leaves a gap, so the remaining cells no longer line up with the column headers or the row list. The editor also crashes on Apply when no section or no measurement is selected. For existing tables, the section combo box stays empty after the row selection is cleared. Cells should stay aligned with what the editor shows, and these paths should fail quietly instead of crashing.

Table cells live in `currentTable.cells`, a dictionary from row index to a dictionary from column index to `RptTableCell`. The indices are positional, so they have to match `columnHeaders` and the items in `lbRows`. When a column is inserted, the code assigns `cellsInRow[(uint)columnIndex] = newCell`, which replaces whatever was there. When a column is removed, it calls `cellsInRow.Remove((uint)columnIndex)`, and when a row is removed, `cells.Remove((uint)rowIndexToRemove)`. Neither removal closes the gap. `columnHeaders.RemoveAt` and `lbRows.Items.Remove` do shift their lists, so after any edit the dictionaries drift out of step with the UI.

I want the dictionaries to behave like lists without changing the data structure, because other code probably relies on it. For insert, I walk from `cellsInRow.Count` down to `columnIndex + 1` and copy each cell from k-1 to k, then place the new cell. This assumes the keys run contiguously from 0 to Count-1. If `columnIndex` equals Count, the loop never runs and the new cell is simply appended. For removal, after the key is deleted I walk upward from index+1 while the key exists, move each entry down by one, and delete the old key. The same shift applies to rows in `cells`. Stopping at the first missing key means a table that already has holes is not compacted past the hole. That is acceptable because a sparse table should not occur here.

In `applyEdits_Click`, a null selection in `comboBoxSection` throws before anything runs, so I use `?.` to read `section`. I also return early when `coboEntry` is null, before it is dereferenced for `entry`. Later uses of `section` still need a look to confirm they cope with null.

The section combo refill was gated on `currentTable.isNew`. Per the nearby comment, the list can be empty after a cleared row selection, and that happens for existing tables too. So the refill should depend only on `Items.Count == 0`.

Tests should check that inserting a column in the middle shifts the later cells right in every row. They should check that deleting the first, middle and last column or row leaves contiguous keys that match the headers and `lbRows`. And Apply with nothing selected in the section or measurement combo should not throw.